In ConvertListTextFinder<T>, the StartsWith, EndsWith and last-occurrence search report the converted pattern's length as the consumed length. Under a culture-aware StringComparison, the text actually matched in the input can have a different length than the pattern, because of ignorable characters or combining sequences. Callers then slice the segment at the wrong place, so they cut into or skip over input characters. These three operations should report the true length of the matched text, as the forward search already does. That keeps results correct for every supported comparison mode.

Today the prefix check calls check.StartsWith(pattern, StringComparison) and sets consumed to pattern.Length. The suffix check does the same with EndsWith. The backward search calls check.LastIndexOf(pattern, StringComparison) and builds the result with check.Subsegment(index, pattern.Length). A comment in the prefix path already notes the flaw: under culture-aware comparison that length may differ from the matched text. FindMatch handles this correctly. It maps the StringComparison to a CompareInfo plus CompareOptions and calls IndexOf with an out matchLength. The other three paths just never got the same treatment.

The fix is to use the span-based CompareInfo overloads that report match length in all three places. That means IsPrefix with out matchLength, IsSuffix with out matchLength, and LastIndexOf with out matchLength. consumed and the Subsegment length then come from the reported value. Rather than copy the switch three more times, I'll pull the StringComparison to (CompareInfo, CompareOptions) mapping out of FindMatch into a static GetCompare helper. FindMatch then becomes a call to that helper plus IndexOf. The mapping keeps its cases, and unsupported values still throw ArgumentException. The Ordinal and OrdinalIgnoreCase cases go through the invariant CompareInfo with ordinal options, so for them the match length should equal the pattern length and behaviour should not change.

Edge cases need some care. For a suffix match, matchLength is how far back from the end the match reaches, so any caller logic that slices from check.Length - consumed stays coherent. In the backward search, Subsegment(index, matchLength) now feeds the EndIndex comparison that stops the loop early. A culture match ending at the segment end should therefore still be detected, and it may now be detected where the old pattern.Length arithmetic got it wrong. An empty pattern or a pattern made only of ignorable characters can produce a zero-length match. That was possible before as well, but callers that advance by consumed are worth checking for loops that make no progress. GetCompare is called inside each loop iteration. That costs little, because it only reads CultureInfo.CurrentCulture or CultureInfo.InvariantCulture, but it does mean the culture is read per item.

Tests should pin down that, with CurrentCulture or InvariantCulture comparisons, input containing an ignorable character such as a soft hyphen or zero-width joiner inside the matched region yields consumed equal to the real span in the input, not the pattern's length. They should cover StartsWith, EndsWith and the last-occurrence search, and check that a decomposed-versus-precomposed accent case gives the right slice. An ordinal test should confirm that lengths still equal the pattern length.